We have no helper for trimming a list from both ends by a condition. Callers write their own loops to find where the wanted elements start and end, and they handle the nothing-matches case differently. We also cannot walk an existing list backwards by index without copying it, and a copy stops following later changes to the list. We want a shared way to get the trimmed range as a start index and a count. We also want a reversed, read-only, index-based view of a list that stays in step with the list.

Today the list extensions cover only adding a batch of items to a collection. I plan two additions. The first is TrimIndexOf, which takes a Predicate for the elements to keep and returns the range through out parameters. start is the first kept index, and count runs from start up to the last kept index inclusive. Kept elements in the middle do not matter, so rejected elements between two kept ones stay inside the range. When nothing is kept, start is -1 and count is 0, which gives callers one clear signal for "empty". I use a single forward pass that updates count on every kept element. I could scan inward from both ends and stop early, but the single pass is easier to get right. The cost is that it always visits every element.

The second is ReverseIndexing. Copying into a new list, or calling List<T>.Reverse(), would either allocate or reorder the caller's list in place, and a copy would not follow later changes. So I return a small wrapper that maps each index i to Count - 1 - i on the underlying list. Count, the indexer, enumeration and CopyTo are computed on demand. Every mutator throws NotSupportedException, and IsReadOnly is true.

Tests should check these cases. TrimIndexOf with nothing kept gives -1 and 0. With everything kept it gives 0 and Count. With a gap in the middle the range still spans it. For the view, the indexer and enumeration come back reversed. The view reflects elements added to the underlying list after it is created. Add, Insert, Remove, RemoveAt and Clear all throw.